The level-progress setup code in ProgressManager is hard to read. Local variables in the initialisation that seeds level entries carry meaningless names like flag, flag2 and num, and the enumeration variable in UnlockAllLevels has an awkward name. The singleton setup also qualifies Unity calls with Object. even though the class already inherits them. The code should read clearly, with names that say what each value means: whether a save already exists, whether the first level has been opened, and which scene index is being processed. Behaviour must stay exactly the same, because existing save files depend on it.

The initialisation loads levelsData from SaveGame. If nothing comes back, it creates an empty dictionary and sets flag to false. It then walks scenes.sceneList with a counter, num, that goes up for every scene, level or not. For each Level scene whose index is not yet a key, it makes a closed LevelParameters entry. The one exception is the first such scene when no save existed: flag2 is still false, so that scene is created open and flag2 is set. Each entry goes through UpdateLevelData. The logic works, but flag and flag2 hide the intent. The nearby comment has to explain that "the flag" being false means no save exists.

I'm renaming in place: flag becomes hasSavedData, flag2 becomes isFirstLevelOpened, and num becomes sceneId. The name sceneId matters because the existing comment says keys are scene list indices, not level counters, and a name like levelIndex would suggest the opposite. I'll reword the comment so it names hasSavedData directly. I considered restructuring, for example building the LevelParameters once with a computed open flag. I'm not doing that: a pure rename keeps the control flow identical and the change easy to review. In UnlockAllLevels, levelsDatum becomes levelData. The comment there about not modifying the dictionary structurally during enumeration still holds.

ProgressManager derives from MonoBehaviour, so the Object. prefix on DontDestroyOnLoad and Destroy is redundant. Dropping it resolves to the same inherited static methods. Destroy(this) still removes only the component, and DontDestroyOnLoad(this) still takes the component, not gameObject. I'm deliberately not changing that argument, since it would change behaviour. The same cleanup style applies in LullAbySceneManager and LevelDataSaver, so the three stay consistent.

Since nothing functional changes, a test should pin the existing behaviour. On a fresh run with no save, exactly the first Level scene is open and all other levels are closed. Keys should equal scene list indices, skipping non-level scenes. With an existing save, no new entry is opened. UnlockAllLevels should open every stored key without throwing during enumeration.